In the mob shop, buying an item priced only in gold (元宝) leaves the purse label showing the old gold amount. Buying for silver updates the label correctly. The label should show the new gold balance after any purchase, so players see what they actually have left.

In MobShopUI, the purse label is redrawn by UpdateMoneyLabel. Right now that happens in the opening path, next to DisplayGoodsList and BagListChanged, and, per the note I'm adding, also when silver changes. Nothing redraws it when only gold changes. So a gold-only purchase leaves the label stale. Every purchase requests the bag again, and the bag arrives after the gold change. That makes the end of BagListChanged, after mBagLabel.text is set, a reliable point to redraw the purse. This avoids adding a separate gold-change listener, which I'd probably have to find or wire up elsewhere. It also means the explicit UpdateMoneyLabel call on open is redundant, because BagListChanged runs right there, so I drop it.

The existing test buys for silver and checks mMoney. I'll extend it to click "buy_" plus the index of a commodity whose mBuyPrice is 0, on the assumption that such an item costs gold only. The test then waits until mGoldMoney drops and mMoneyLabel.text ends with the 元宝 entry showing the new value.